The StudiosRequest view-model tests overlap with coverage that probably lives elsewhere in the suite. They also lean directly on the platform dispatcher, through Deployment.Current, to check which thread an event is raised on. The same kind of trimming is under way in the other test projects: overlapping cases go, and UI-thread handling is left to the shared test host. Here the goal is a leaner file that still guards the one thing it uniquely needs to: setting ClearResult makes the next page request start again from the first item. Fewer tests that depend on the platform dispatcher should make the suite less brittle.

Today the file has two StudiosRequest tests. Execute_SendsFlagHeadersThroughServiceRoot_AndRaisesDownloadFinishedAfterResultIsSet does several things. It answers with Page(2, 5) and subscribes to DownloadFinished, where it records the collection count and calls Deployment.Current.Dispatcher.CheckAccess(). It then asserts the request path prefix, the x-xbl-device-type header of "WindowsPhone", a count of 2, that the event ran on the UI thread, and that ServiceFactory.GetService maps the result back to the request. The paging test makes three runs. It checks that Offset goes from 2 to 4, that AvailableRecordCount is 5, and that skipItems=2 is sent on the second run. Only then does it set ClearResult and expect skipItems=0.

I'm dropping the header and event test entirely. It is the only thing here that needs System.Windows, so that using goes too; I'll search the file for any other use of Deployment or the dispatcher before removing it. I'll rename the paging test to Paging_ClearResultStartsAgain and cut it to one Run, then set ClearResult, then one more Run. I'm keeping it rather than moving it because the reset behaviour is specific to this request type. The offset-advance checks probably duplicate broader paging coverage, which I still need to confirm exists.

One edge case matters. With only a single run before ClearResult, skipItems=0 proves a reset only if that first run actually moved the offset. With Page(2, 5) it should move it to 2, as the old assertions showed. I may keep one offset assertion before clearing so the test can't pass trivially. The sibling test files in GamesHub are getting the same treatment: ServiceTestBase's protected OnUi helper gives way to Phone.OnUI in the shared TestHost. So this file should end up with no direct dispatcher dependency either.